When a top-block or L-block row is built, its concrete volume is meant to come from the row's own block, refreshed for that course height. At the moment the value can be copied from whatever entry the refresh routine happens to return, and that entry may not be the row's block type. The result is wrong concrete volumes and densities in the wall's output. Each row should report the concrete volume of its own block type at its own height.

In both row-building paths, the top-block one and the L-block one, the code calls UpdateAvailableTBlocks or UpdateAvailableLBlocks with blockheight. It uses the integer that call returns as the index into GlobalVar.BlocksAvailable and copies Concrete_Vol from that entry into newRow.Blocks[0]. That return value has no link to newRow.Blocks[0].Blktype. So when the available list has more than one block, or the index points somewhere else, the row picks up another block's volume. The row-level Concrete_Vol is then assigned from Blocks[0], so the error reaches newRow.Concrete_Vol as well.

I'll keep the refresh call, because it recalculates volumes for this course height, but I'll discard its return value. I'll then look the block up explicitly with Routines.Routines.FindBlock, using GlobalVar.BlockVendor.CompanyName, the row's Blktype and GlobalVar.BlocksAvailable, with the final argument true. I still need to confirm what that flag does. The existing j >= 0 guard already handles a miss by leaving the block's own volume in place. I'd rather not change what the update routines return, because other callers probably depend on it. A test should build a T row and an L row with a known block type while other blocks are also available, and check that Concrete_Vol matches that type's refreshed volume at the given height.